PassThruLoader keeps its own copies of the channel entry points (write, read, periodic messages, filters, ioctl) and does its own bookkeeping for connecting and disconnecting channels. When IMClean opens the device, the opened device and its bound entry points live elsewhere, in PassThruSupport. The two views drift apart: the loader can see empty or stale function slots, and it cannot see channels that were opened on the real device. Loader callers should use the same bound functions and the same channel handling as the opened device, so that both report one consistent state.

Right now PassThruLoader holds plain delegate fields: writeMessagesFn, readMessagesFn, startPeriodicMsgFn, stopPeriodicMsgFn, startMsgFilterFn, setFilterFn, stopMsgFilterFn and ioctlFn. ConnectChannel takes deviceStatusEnteredMutex, starts with ConstantProvider.buv(129) as its result, checks whether connectFn is null, and then does its own work. DisconnectChannel takes the same mutex and refuses channel ids that are not in activeChannels. All of this state belongs to the loader alone.

The trouble is that PassThruSupport binds these slots and holds the opened device once IMClean opens it. The loader's fields are never pointed at those bindings, so they can stay null or go stale. Its activeChannels list also knows nothing about channels opened through PassThruSupport. Other parts of the project are being pulled onto one owner in the same way. J2534Session is moving its buffer into AdapterSession through a get/set property and its handles and Enabled through ref properties, and PassThruChannelBase now asks ConnectionController. The loader should follow that pattern.

I am turning each of these delegate fields into a property that reads and writes the matching slot on PassThruSupport.Instance. I convert between the loader's delegate type and the support type by constructing one from the other, and null maps to null in both directions. I considered copying the bindings into the loader when the device opens, but copies go stale again the moment either side rebinds. Rewriting every caller to use PassThruSupport directly would also work, but it touches much more code. The pairing is by export and signature, not by the loader's names. writeMessagesFn goes to PassThruReadMsgs, readMessagesFn to PassThruWriteMsgs, startPeriodicMsgFn to PassThruReadMsg, stopPeriodicMsgFn to PassThruIoctlNoData, setFilterFn to PassThruStartPeriodic, and ioctlFn to PassThruIoctlBuffers. Several loader names do not describe what they call, and it is unclear why. I am keeping the names so callers keep compiling, and a comment on the properties records the pairing. ConnectChannel and DisconnectChannel now forward to PassThruSupport.Instance, passing the same arguments and channelId by ref.

There are edge cases. Every getter builds a new wrapper delegate, so any code that compares these delegates by reference or unsubscribes with -= will stop matching; I need to search for that. Each pair of delegate types must have compatible signatures, or the construction fails to compile. setVoltageFn, readVersionFn, getLastErrorFn, connectFn, disconnectFn and the scan and cache fields stay plain fields. Putting the return at the top of ConnectChannel and DisconnectChannel leaves their old bodies unreachable. That brings compiler warnings, and the bodies should probably be deleted soon. The loader mutex is no longer taken on these paths, so I need to check whether PassThruSupport does its own locking. activeChannels is no longer updated by connect or disconnect, so any other loader code that reads it needs a look.

Beyond this file, the J2534Session and PassThruChannelBase moves go together with this one. Callers that test these delegate slots for null now see PassThruSupport's state, and that fits the goal. I should still check whether any caller assigns them before the device is opened, because that now writes into the shared instance.

Tests should pin down a few things. A delegate assigned through the loader must be visible on the paired PassThruSupport slot, and a delegate bound there must be visible through the loader. Assigning null must clear the slot in both directions. ConnectChannel and DisconnectChannel must return the same result code and channel id that PassThruSupport produces for the same inputs. For one of the crossed pairs, such as writeMessagesFn, a test should confirm the call reaches the expected export.